When an old ranking entry is opened in the result screen, the code builds the result parameters in a local named `a`. That name says nothing about what it holds. I want a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

Right now the method switches the menu to "Result" and loads the ranking list through LoadParam. It then fills a ScoreParam called `a` with Score, Node, Average (copied into AverageTime) and Accuracy from `param[index]`. It passes that object to ResultManager.I.UpdateParam with a newRecord of 0, so no new-record marks show for an old entry. A single letter is easy to mix up with other things, such as the `.a` alpha field on a Color. So I'll rename it to `result`. That matches the "Result" menu and what UpdateParam consumes. I'm only renaming, not restructuring, for example with an object initializer. That keeps the change trivially reviewable.

The variable is local, so only these few lines in this method use it. Nothing outside the method depends on the name, and the field copies and the 0 argument stay as they are. The same kind of vague-name cleanup is happening in several other files at the same time. No new test is needed beyond checking that viewing an old entry still shows its score, node, average time and accuracy, with no new-record marks.